The page component has readability noise that makes it harder to review. Both places that wire the shared ButtonClick handler into the renderers wrap it in a long, explicit delegate construction that repeats the whole tuple type a second time. The path-normalizing helper stores its result in a throwaway local named setB before returning it. The page-settings file path is held in a variable called fileA, which says nothing about what it is. I want these spots tidied so the intent reads plainly, with no change in behaviour.

Right now the two OnButtonClick parameters, one for the buttons and one for the text boxes, are built with EventCallback.Factory.Create over the full (WindowId, TagName, Caption, ButtonType, Value, Digit) tuple type, and then wrapped again in new Action of that same tuple around this.ButtonClick. The explicit wrapper forces a void-returning delegate and doubles an already long type. The comment next to the first of these lines says the tuple shape must match the renderers' OnButtonClick parameter type, and that constraint comes from the generic argument to Create, not from the wrapper. So I can pass ButtonClick as a method group and leave the generic argument as it is.

The one risk with a method group is overload resolution. Create has overloads that take an Action and a Func returning Task. The existing wrapper suggests ButtonClick returns void, so the method group should still bind to the Action overload and give the same callback. If ButtonClick were ever overloaded or made async, the binding could change, so I'll let the compiler confirm that nothing is ambiguous. I'll keep the comments at both call sites because they still describe the contract correctly.

The other two edits are local. The path helper splits on '/' with RemoveEmptyEntries and joins the parts again. Returning the join directly drops setB and changes nothing. In OnInitialized, fileA becomes settingsFile. The rename has to reach all three uses: the string built from folderName plus "/HMI_PageSettings.xml", the File.Exists guard that returns early when the file is missing, and the _pageSettings.Initialize call. IsLoading and the NowCircuitId handling stay as they are.

This belongs with other tidying elsewhere, such as removing unused usings, renaming srSEntMsg to srSendMsg in the pipe client, and dropping redundant as-casts after the generic LoadFromXml calls. A test should confirm that clicking a button and committing a text box both still reach ButtonClick with the same tuple values. It should also check that the path helper still strips leading, trailing and doubled slashes. Finally, a missing HMI_PageSettings.xml should still return early, before IsLoading is set to false, and before settings are initialized.